The desktop registration client's RegisterGUI and UnregisterGUI each copy _serverChannelUrl into a throwaway local before use. This adds noise without purpose. Clean it up so these methods read directly and consistently with the rest of the remoting client code, with no behaviour change.

Right now RegisterGUI and UnregisterGUI each declare a local string serverChannelUrl. It is assigned from the field _serverChannelUrl and used once, in the Activator.GetObject call that fetches the DesktopRegistrationObject proxy. The local holds nothing the field doesn't, and nothing could change the value in between. So the line is pure noise. The same copy-then-use pattern repeats across the sibling data-object client, and similar single-use temporaries show up in the interactive client and service. I'm tidying them all together so the remoting code reads the same everywhere.

The fix is simply to pass _serverChannelUrl straight into Activator.GetObject. I could hoist the proxy lookup into a shared helper instead, but that changes structure more than a cleanup warrants. I'm leaving the odd desktopRegObj.Equals(null) check alone; it's outside this pass. There's no new behaviour to pin down. A test only needs to confirm that register and unregister still resolve the proxy from the configured URL. Success means the build compiles and existing remoting calls behave the same.